In the tutorial, the first-match step always points the hand at the first bus, even when that bus is hidden and another one is showing. The hand should point at a bus the player can actually see. The dress-cat step also switches to the cloth tab without the item panel being opened first, so the pointer can land on a panel that isn't open.

In the tutorial phase switch, TUTORIAL_PHASE_FIRST_MATCH calls PointHandAt(buses[0].transform.position) unconditionally. If buses[0]'s body is inactive, the hand points at something the player can't see. I'll pick the first bus whose body.activeSelf is true using Array.Find. I'll fall back to buses[0] with ?? so that the case where none are active still behaves as today instead of throwing. This assumes buses is non-empty, which the old code already relied on for index 0, and that each bus has a body.

TUTORIAL_PHASE_DRESS_CAT calls OpenTabCloth and points at tutorialPos, but unlike TUTORIAL_PHASE_PLACE_CAT it never calls openPanelItem. If the player reaches that phase with the panel closed, for example after resuming, the hand points at a closed panel. Calling openPanelItem first matches the place-cat phase. Whether opening an already-open panel is harmless still needs a look. A test should cover a scene where buses[0] is hidden and check the hand lands on the visible bus, and entering the dress phase with the panel closed.